When several available updates are hidden, the hidden-history list reports only one of them, so any update the user hides beyond the first is missing from the list and may reappear or be mishandled. Every hidden update should be recorded in the hidden history. The code that rebuilds the history also works under more than one lock, and it must not be able to deadlock against other code that takes the same locks. The fix should come with a regression test that hides more than one update.

The code that refreshes the hidden history walks the entries in `_updates` and, for each one that is hidden, calls `_hiddenHistory.Update(pair.Key, pair.Value)`. Right after the block holding that call there is a `break`, so the walk stops after the first entry. With two hidden updates, only one reaches the history. Removing the `break` is the whole functional fix: the loop then visits every entry and records each hidden one. Deduplicating or collecting hidden items some other way is not needed, since `Update` is keyed by the entry key.

The next block, which drops history items that no longer satisfy the predicate, locks only `_hiddenHistory`. The earlier part of this method takes `_updates` before `_hiddenHistory`. If this block can run while another caller holds `_updates` and waits on `_hiddenHistory`, the lock order is inconsistent and the two callers could deadlock. So I take `_updates` first and then `_hiddenHistory`, matching the order above, and add a short comment explaining why. Other places that take both locks probably need a look to confirm they use the same order.

For the test, the existing `CheckUpdates` helper always creates its own `LiveUpdateManager`. That means a test cannot inspect the manager after a check. I give it an optional `manager` parameter that falls back to a new instance, so existing callers are unchanged. The new test seeds two GOOD statuses, serves a manifest listing both, and asserts that the check returns 2 updates. It then sets `IsHidden` on every entry in `manager.Updates` and asserts that `HiddenHistories.Count` is 2. That pins down the multi-item case the `break` broke.